The range bar control misbehaves in several small ways. Dragging with a cursor step of 1 makes the cursor lag well behind the mouse. Entering the control places the cursor wrongly whenever the control is nested or the window has a title bar. Releasing the mouse without having dragged the cursor still reports a final cursor selection. The sensitivity setting gets stuck once it reaches 10 in magnitude. Disposing the control leaves its pens, brushes, paths, timer and mutex alive, and a drawing error can leave a graphics object undisposed. All of this should behave correctly and clean up properly.

The drag snapping in GetFiniteMouseValue is the most visible problem. It gates moves on cursorValueStepHalf, which is forced up to 1 when half a step would fall below 2, and it also divides the delta by that same half to count steps. For a step of 10 the half is 5, so the division is right. For a step of 1 the forced half of 1 makes a delta of 2 turn into +1 instead of +2, so the cursor covers roughly half the mouse distance. I will leave the gate on the forced half, so a one-unit move is still ignored, but compute the step count as delta times two over cursorValueStep. For step 10 this gives the same results as before: 12 becomes +10, 17 becomes +20 and -12 becomes -10, because the int cast truncates toward zero before the minus one and halve. For step 1, a move of 2 now gives +2, and I will fix the doc comment to say so.

OnMouseEnter works out the client X by subtracting FindForm().Location.X and this.Location.X from the screen position. That ignores the window border and any parent containers between the form and the control, so the position is off unless the control sits directly on a borderless form. PointToClient handles all of that, and the sibling control has the same bug and gets the same fix.

In the mouse-up handler the final else always clears cursorMove and signals LastSelect, even when nothing was being dragged, for example after a click that started no drag. Listeners then get a spurious final selection. I will make that branch check cursorMove, matching how the delimitor branches check their own flags.

The sensitivity adjustment only changes cursorSens while it is strictly inside the range from -10 to 10. Once it lands exactly on 10 or -10, the branch does nothing, so the user can no longer back it off. A single step can also overshoot past 10 from just inside the range. I want to test the value after the step, so the change is applied whenever the result stays within 10 in magnitude. That allows reduction from 10 and prevents overshoot. The sibling control needs the identical fix.

For resources, Dispose only handles components today. The pens, brushes and delimitor GraphicsPaths created for drawing, the timer2 instance and the graphicsLock mutex are never released, so I will dispose them in the disposing branch and guard timer2 against null. Every GetGraphics/MoveCursor/DisposeGraphics sequence also leaks if the move throws. Since DisposeGraphics probably releases the mutex taken in GetGraphics, an exception could leave the lock held and stop all later drawing. Wrapping each call in try/finally covers the cursor value setter, the step method, the delimitor setters and the mouse-driven move. The related controls get matching cleanup, and I still need to check that nothing in the rest of this file touches these pens after dispose.

A test should put the bar at step 1, press at the current position and drag 40 pixels. The cursor position should then land within a few pixels of the mouse, in the range pos+36 to pos+40, where before it lagged at about half. The existing step-10 assertions must still pass. It is also worth checking that a mouse-up with no drag raises no LastSelect, that sensitivity can step back from 10, and that a mouse enter on a nested control maps to the right client X.